When the server accepts a password-reset request (or the other request handled further down) but replies with a body that isn't the usual response envelope, the app treats it as a failure: the reset path throws again and the other path gives back nothing. Callers should simply see success.

In the first catch, after deserialization has already failed, the password-reset branch checks `SendPasswordResetLink` and `IsSuccessStatusCode`. It then calls `JsonConvert.DeserializeObject<T>(response)` again. That repeats the call that just failed, so it presumably throws the same exception, this time outside any handler. In the second catch the exception is swallowed and control breaks out. The caller then gets whatever the method returns after the switch, not a success. The underlying problem is the same in both places: the reply doesn't fit the envelope, even though the request was accepted.

Rather than try a different parse, I'll build a `ResponseModel<object>` with `success = true` directly in each catch. In the generic method this means casting it with `as T`. If a caller asks for any other `T`, that cast yields null, so I still need to check which `T` the reset callers use. The second catch now reports success for any exception in its try. I should confirm that this try holds little beyond parsing the reply.

Tests should cover both paths. A reset request answered with a success status and a non-envelope body should return success true without throwing. A non-envelope reply on the second request should also come back as success true.